Pressing Space on the gaze view sometimes does nothing: on frames where no physics step runs, the press goes unnoticed. It can also be acted on twice. Every Space press should reliably bring up the gaze record and heat map, whatever the frame-to-physics timing.

Right now GazeView reads Input.GetKeyDown(KeyCode.Space) inside FixedUpdate and calls HeatMapCrateing from there. The existing comment already admits the flaw: GetKeyDown holds for one rendered frame, while FixedUpdate runs zero or several times in a frame. At 1/60 s frames and 0.02 s steps, roughly every sixth frame has no physics step, so a press landing there is lost. A frame with two steps can see it twice. Gaze sampling under countstop stays in FixedUpdate, because it depends on the fixed step. I am not going to buffer a flag for FixedUpdate to consume. The cleaner fix is a new Update method that handles only the Space check, with the comment reworded to say why.

The test should pick a player in options, start with key 1, and wait until the private count field stops changing between frames. Then it waits about 0.0833 s so the press lands on a step-less frame, presses space, and asserts UI_Canvas is present and HeatMap_Canvas eventually appears.